Every launch of an activated school's client opens with full administrator rights and the Admin menu. That happens even after a real administrator account exists, so anyone at the machine can manage users without logging in. Only the first start, before any active administrator is registered, should grant admin access, so the first users can be created. After that, the Admin menu should stay hidden until an administrator logs in through Switch User. Separately, a failed school lookup should lead to activation and not to a crash.

On load the form reads Operations.SchoolInfo() and opens SystemActivation when School.ID is 0. If the lookup returns null, that dereference probably throws, so I'll treat null the same as an unactivated school. In the activated branch the code always sets Constants.USerlevel = 1. The comments that follow say level 1 gets UserID 0 and the Admin menu, so every start is an admin start. I'll make that assignment conditional: fetch users with Operations.FLTUsers_Fetch(0), and set level 1 only if none has Role 1 and Status 1. Checking only for any admin would lock things up if every admin were deactivated, so the status check matters. I'm keeping the rest of the level handling as it is. I still need to confirm that FLTUsers_Fetch(0) returns all users.

Constants.USerlevel is static and is no longer overwritten on every start, so a value left from a previous run or test could leak into the next. The test helper should reset it to 0 before starting. The tests should check that the Admin menu is hidden on a start with an active administrator registered, and that it appears after SwitchTo with that administrator. Existing tests that add users need to log in as the administrator first.